When an IMAP email download ends after a newer download has already started, the older one disposes and clears the newer one's cancellation source. The app then thinks nothing is downloading, and the running download can no longer be cancelled. Each download should clean up only its own state.

Today, after awaiting ImapCalls.DownloadMessages, the code disposes whatever _isDownloadingEmailsToken holds and sets the field to null. The field is shared, and a non-null value means "download in progress". If another request cancels this download and stores a new CancellationTokenSource during the await, the first run's cleanup disposes the second run's source and nulls it. The second download then runs with a disposed source that nothing can reach. The window is probably growing: EmailFileAdded listeners are now awaited on the main thread, so each download stays open longer.

My fix keeps the source in a local variable when it is created, passes token.Token to the download, and always disposes that local afterwards. The field is cleared only if it still refers to the same instance. Wrapping this in a lock seems unnecessary: the continuation probably resumes on the UI thread, so a reference check should be enough. A test should start one download, replace its source with a second one, and let the first finish. The field must still hold the second source, undisposed. When the second finishes, the field must be null.